Patient details such as ID, name and weight are kept in the recording program's Shift-JIS text files, but we have no way to read them. We need a reader that takes only the tab-indented KEY==VALUE items under /demographs/ records and reports unreadable files. A unit test should fix that behaviour before other code depends on it.

The new PpcFile reader loads the file with Const.SJIS. A line that starts with "/" switches whether we are inside a /demographs/ record. Inside such a record, only lines that start with a tab are split at the first "==", and key and value are both trimmed. Later values overwrite earlier ones. ParsePpcTextFile returns false and logs when the read fails, and GetItemStr returns null for a missing key. I am pinning this down with a test next to the existing MemMap tests, using the shared Tests namespace.

The test writes a temp file in Shift-JIS with CRLF separators, so the kanji keys and values check the encoding. It uses two /demographs/ blocks split by a /remarks/ block. The second block shows that a record can reopen, and 体重 must still be read from it. 生年月日 sits under /remarks/ and must be null. 身長 is under /demographs/ but has no tab indent, so it must also be null. The value 山田 太郎 has an inner space, which checks that only the ends are trimmed. After the file is deleted, parsing the same path must return false.